When the shop or inventory saves the game, only part of the player's state goes into savegame.bin. Dollars, tap/time/AFK shards and levels, grenade counts, lifetime stats and similar values keep their defaults in the file. A save should hold the whole snapshot, so nothing is silently reset when it is loaded again. The settings test should also check that these values come through both the shop save and the inventory save.

Right now saveeveryxxseconds in ShopHandler fills only bp, inventory value, crate and key counts, and skins. Every other field of Input_data_values keeps its default, even dollar_data. The inventory save path sets dollar_data but likewise leaves taplevel, the shards, the grenades and the lifetime counters unset. Both savers call File.OpenWrite, which does not truncate the file. A shorter serialization written over an older, longer one can leave trailing bytes behind. I'll make both savers assign the same full set of fields and switch them to File.Create, so each save fully replaces the file. I'm not adding a shared helper. The two handlers already copy fields side by side, and keeping the lists parallel is the smaller change. The skinsown loop still depends on skinsown_data being sized to match Values.skinsown, so I leave it alone.

For the test, ShopAndInventoryWriteTheSaveSnapshot already seeds BP, $, Survivorcratesown and Skinno9 through PlayerPrefs. I'll also seed taplevel and Lifetimeclicked. I'm assuming those keys are the ones Values loads taplevel and lifetimeclicked from; that still needs a check. After the shop save, the test should assert dollar_data, taplevel_data and lifetimeclicked_data along with the existing checks. After the inventory save, which overwrites the same file, it should assert taplevel_data and lifetimeclicked_data. That pins down that neither path drops these fields.